The client-side settings model cannot carry several HOS-related settings: maximum conveyance distance, whether the driver will pair, and how a yard move terminates. The client needs to read and write these so they travel with the rest of the settings and show up in the UI.

The nested settings class exposes its serialized fields through simple get/set wrappers, such as PrefillComments over PrefillCommentsField. I am adding the same kind of wrappers for a double MaxConveyanceDistance and a bool WillPair, both marked as data members, with backing fields that still need declaring. The yard move termination option probably travels as a string, held in HosYardMoveTerminationOptions_YardMoveTermination. So I add a typed YardMoveTermination property that parses that string with Enum.TryParse and writes back with ToString. I leave it without the data member attribute so only the string is serialized.

The parse edge case: if the string is null or neither a known name nor a number, TryParse fails and the getter returns the enum's default value rather than throwing. A test should round-trip each enum value through the setter and getter. It should also check that an unknown string yields the default, and that the two new data members serialize.